When the platform requests data, the symbols it gets back over the pipe have no contract size. The value exists on the bridge side but is dropped before it reaches the client, so anything that computes position value or lot size sees zero. The contract size should arrive intact with each symbol.

The Mt5Symbol class has a ContractSize property with a doc comment, but unlike the fields that do cross the pipe it carries no DataMember attribute. Under data contract serialization it is therefore skipped, and the platform side deserializes ContractSize as its default. The same thing probably happens with PriceStep in the Quik and Rwb symbol types. The Rwb one even says in a comment that, having no DataMember, it stays local to this side, and that comment now stops being true. The fix I reach for is marking each property with a DataMember whose name matches the one already in use. I would rather do that than add a separate message or change how the contract is opted in.

The existing RequestData test in the bridge tests only checks that a symbol named J2 comes back. I want it to also require ContractSize to equal 100000, so a missing attribute makes the test fail instead of passing quietly. I still need to check where the connector fills in that 100000 for J2.